The two map helper methods, MapNearbyPlaces and MapPlacesAlongRoute, are cluttered with redundant locals. A pin-type parameter is copied into an extra variable before use. A route result is assigned twice through an intermediate. A coordinate tuple is unpacked into fields with meaningless names. This makes the code harder to read and review than it needs to be. I want these methods tidied so they read like hand-written C#, using the parameters and values directly with clear names. Behaviour, results and API calls must stay exactly the same.

Right now both MapNearbyPlaces and MapPlacesAlongRoute start by copying pinType into a local named tmp, then use tmp in the LINQ projections that build Place objects and in the fallback call. MapPlacesAlongRoute also takes the first route from googleDirectionsResponse?.routes into googleRoute and then copies it straight into route. Inside the step loop, the result of CalculatePoint goes into a tuple variable, and its Item1 and Item2 are copied into item and item2 before a new Position is built. None of these intermediates does anything. They only add names that hide intent.

Could the copy of pinType matter? It is a parameter that is never reassigned anywhere in either method. A lambda or query that captures it directly sees the same value as one that captures tmp. The only concern would be a capture inside an async method whose value changes across awaits, and that does not happen here. So I can use pinType directly in both select clauses and in the final call to MapNearbyPlaces.

For the route, I assign FirstOrDefault's result straight to route. The null-conditional chain stays identical, so the case of a null response or empty routes still gives a null route, then a null leg, and the nearby-places fallback still runs. For the coordinates I deconstruct the tuple into named latitude and longitude variables. These names say what the values are, and Position still receives them in the same order. I need to confirm that CalculatePoint returns latitude first, then longitude. The current code passes Item1 as the first Position argument, so the order carries over. I also need to check that the new local names don't clash with anything else in scope inside the loop. They live inside the for-body, and the surrounding code appears to use searchPosition, bearing and similar names, so a clash seems unlikely. The compiler will catch one anyway.

I considered a larger restructuring, such as pulling out the projection to Place that both methods duplicate. That goes beyond the goal of a behaviour-preserving cleanup, so I'm leaving the structure alone and only removing redundancy.

Nothing outside these methods needs to change, because the signatures stay the same. For tests, I would pin down three behaviours. The pin type passed in appears on every returned Place in both methods. A null directions response or an empty routes list falls back to the nearby-places result with the same pin type. Search positions along a leg advance with latitude and longitude in the right order, which I can check by confirming the mocked NearbyPlacesSearch receives the expected coordinates.